Several Fertil controller use cases exist in the project but are never registered in the Fertil use-case container, so the application cannot resolve them. Starting a Fertil controller with an electric motor or in simulated mode fails. The same goes for the RPM, shape-map import, simulated and simulated-real-dose command changes, and for reading the ISOBUS command. Each of these paths has a handler, but dispatching the request finds nothing to serve it. I want all of these Fertil operations resolvable through the same registration as the existing ones, with the same lifetime, so those controller types and commands actually work.

The Fertil registration class yields transient registrations in groups. One group holds the starters (IniciandoControladorFertil for the positional motor, the hydraulic motor and Nenhum), one holds the command setters (AlterandoComando...), and one holds the getters (ObtendoComando...), followed by the dose table query. The electric-motor starter's namespace is already imported, which suggests its starter was expected to be here, but no registration yields it. The simulated starter and the ISOBUS getter live in namespaces the file does not import yet. The fix is to register the missing handlers in the matching groups, add the two using directives for ControlandoFertilSimulado and ControladorFertilIsoBus, and keep CreateTransient like every other entry.

I considered a scan that registers every CommandHandler in the assembly. The container is built as an explicit list, though, and the comment on the dose table query shows that lifetimes are chosen on purpose. A scan would change that convention and could pick up handlers that should not be registered here. I stay with explicit entries. Other handlers in the same namespaces, such as AlterandoComandoSetDoseTeorica and AlterandoComandoAbastecerTanque, are still left out. Whether they are registered elsewhere or are meant to be unused needs a separate look; I won't assume either.

What to check: every added type must be reachable from this assembly under the namespaces imported here, and the names must match exactly. The name ControladorFertilIsoBus breaks the pattern of the other folders (ControlandoFertil...), so I'll confirm the namespace really is spelled that way. Also, nothing may already be registered twice. A test should build the container and resolve a handler for each added request type, with particular attention to starting a controller for the electric motor and for the simulated type, and to reading the ISOBUS command.